When I open a level definition from its details page, change one contact field such as City on the modify page, and save, the save should return me to the details page. The level name and the new city must both end up stored for that level.

I need to look at how the modify page behaves when I arrive from TA_UI_Master_LevelDetails.aspx?tid=2. It should load the existing level into txtLevelName, and the save through btn_save should write the record back to TA_Tbl_Levels. My probable cause is that only some fields get bound or persisted, so a save that changes only txtCity either leaves City unchanged or overwrites LevelName. I also need to check the redirect back to the details page after saving. The fix belongs in the page's load and save paths, and they have to round-trip the full set of contact details. Patching the one field would be the wrong approach.

The test needs to pin down three things. The name "Department" must be prefilled. After saving, the URL must end with TA_UI_Master_LevelDetails.aspx. The stored LevelName || '/' || City must equal "Department/Bergen". That combined check means dropping the name or failing to store the city both show up in a single assertion.